The message-box helper in the score sheet tests gives wrong results when one Do call runs inside another, or when a box has been answered but has not yet left Application.OpenForms. The same message can then be recorded twice in the shown list, or two timers can both try to answer one box. Assertions on shown should see each displayed message exactly once, answered once, however the helpers are nested.

Right now Do makes a new local Timer on every call. Its Tick finds the first open form whose type name is "MessageBoxForm", reads msgbox_text into shown, and answers it. Disposal happens in the finally block. If _action itself goes through Do, a second timer starts while the first is still running. Both then poll the same box, so one message can be logged and answered twice. There is a second cause as well. A box that has already been answered keeps DialogResult set while it is still listed in OpenForms, so a later tick can catch it again.

I'll make the timer a field. When Do is entered while that field is non-null, it just runs _action, because the outer timer already watches for boxes. The outer call clears the field to null after disposing the timer in finally, so the next test starts clean. I'll also have Tick skip any box whose DialogResult is no longer None. I prefer this to giving each nested timer its own bookkeeping, because one poller per outer call means nothing has to be coordinated. The startup test also declares a local named timer for its own Tick callback, so I'll rename that local to opened. It has nothing to do with Do's timer, and the name would otherwise shadow the field. A test should nest Do inside Do around a single MessageBox and check that shown holds that text once.